The SeqBattle special-move setup code calls its own methods inconsistently. Some calls, such as StartSP, SetCharaPat, ChkMyClientEnemy and ChkHitWeak, carry a redundant `this.` qualifier and others do not. I want these calls written one consistent way across the partial class files, so the code reads uniformly and later edits stay clean. Behaviour must not change.

In the MechaKinnikuDriver setup, the one-versus-all special start is written `this.StartSP(NIKU_ENUMS.SP_STARTMODE.MODE1VSALL, false)`. A few lines after it, SetPhaseSts is called without any qualifier. SeqBattle is a partial class deriving from UIBase, so StartSP resolves to the same instance method either way. The qualifier only adds noise. The same mix shows up in the sibling skill files, around StartSP, SetCharaPat, ChkMyClientEnemy, ChkHitWeak, isTargetChr and GetBattleMode.

I am dropping the `this.` only on these method calls. Arguments such as `this.G_SklUseID` and field accesses stay as they are, to keep the edit narrow and low-risk. The one thing to check is that no local variable or parameter shadows these method names. Since they are method calls and not fields, shadowing is unlikely. Nothing here changes behaviour, so no new test is needed. The existing special-move start paths should work exactly as before, and a clean compile is the main check.